A layer written by our writer cannot be read back correctly by the reader. The reader looks for a different index file name and a different box table from the ones the writer produces. Once that is sorted out, the reader takes the wrong level's box as the layer extent. Some grid cells also share a slot in the inverse cell-order tables, so those cells can never be reached. I want a layer that round-trips: write it, reopen it, and get the layer's own extent and correct cell lookups at every level. Today the writer and reader silently disagree.

Several pieces each break the round trip. At open time, this file loads the edge boxes and then caches `edgeBoxes[0]` as the layer box. The loader now reads from `serachindex` in the layer's `.prop` database instead of `pKLMaxRecord`, so the order of those rows matters. The writer loop inserts one row per level box, starting at level 4 and working down. That puts level 0, the box the grid cells were cut from, in the last row. So the layer box is `edgeBoxes[4]`, not index 0. Reading index 0 would hand back the finest level's box, and every later extent check would be wrong without raising any error.

In that same writer loop, each `ExecuteNonQuery` inserts a row, but the counter `nn` never advances inside the loop. It probably feeds the `conid` column or keeps a row count. Either way, every level box would get the same value. I advance it after each insert so that each row is distinct. I should still check where `nn` is read afterwards, to confirm that nothing assumed it stayed fixed.

The more subtle bug is in `GetInverseCellOrder`. Its doc already says it maps in the opposite direction to `GetCellOrder`, so each table has to be a permutation. They are not. In the level 3 table, 7 appears twice and 9 never appears. The level 4 table repeats 234 where 232 belongs, 8 where 9 belongs, and 72 where 70 belongs. The surrounding rows follow a clear mirrored pattern, and the level 4 prefix matches the level 3 table, so the right value in each spot can be read off its neighbours. I fix those four entries rather than generating the tables at runtime. Computing the inverse from `GetCellOrder` would be more robust, but it changes the method's structure, and the hard-coded tables are otherwise consistent. I also add a sentence to the doc stating the permutation property, so a future edit has something to check against.

Beyond this file, the writer has to create the index file under the name the reader opens. That means `dbf` instead of `idx`. It also has to create the `serachindex` table, with the four box columns first, in `CreateDataFiles`. `LoadEdgeBoxes` casts columns 0 to 3 to double, so the column order and types must line up. Its connection string also needs the `.prop` suffix so it opens the database the writer filled. Creating the table without `IF NOT EXISTS` means a rewrite into an existing database throws. The link table already behaves this way, and I keep it that way.

For edge cases, levels 0 to 2 in the inverse function have small tables that I have not touched, but they should be checked in the same way. Callers must pass the reversed level numbering, and a caller using `GetCellOrder`'s numbering would pick the wrong table.

The tests should pin down the whole round trip. For each level, the inverse table should be a permutation of 0 to n−1. Composing it with `GetCellOrder` at the matching level should give the identity. Writing a layer and reopening it should produce five `serachindex` rows with distinct `conid`, and `cachedBox` should equal the layer MBR handed to `CreateDataFiles`.